When face detection or face matching fails and the server returns no data and no error text, the user sees a blank validation message and cannot tell what happened. The face verification flow should always show a readable failure message, such as "Unable to verify your face."

In this file there are two places where a missing `Data` on the response sets `ValidationMessage` directly from `Result.Error` and then returns. One is the face detection result (`faceDetectionDataResult`) and the other is the face match result (`faceMatchResultModel`). If the backend leaves `Error` null or empty, the message is blank. The early return still happens, so the flow stops with nothing shown to the user. I fall back to "Unable to verify your face." when the error string is null or empty, and I keep the server's text when there is some.

I am not changing the response models or adding a shared helper. An inline `string.IsNullOrEmpty` check keeps each call site clear. The enrolment activity gets the same treatment with its own wording. A whitespace-only error would still get through, which I accept for now. Tests should cover three cases for both paths: a null error, an empty error, and a non-empty error that must pass through unchanged.